AudioPlayForFadeInAndOut keeps the clip playing after its state is left: leaving only marks a fade-out that never actually runs. Leaving the state should stop the clip at once. Also, re-entering after leaving during the end-of-clip fade-out should fade in and hold the set volume again, not carry over the old fade-out.

Right now OnExit sets isFadingOut and resets fadeTimer when the source is still playing. Its comment says the stop would happen in later OnUpdate calls. But OnUpdate stops running once the state is left, so that fade-out never progresses and the source plays on. A fade on exit would need updates the action no longer gets. So the honest fix is to call audioSource.Stop() in OnExit when it is playing, and to update the class summary so it says only the natural end of the clip triggers a fade-out.

There is a second case. If the clip ends on its own, the fade-out starts in OnUpdate. If the state is left during that fade, isFadingOut can stay true into the next entry. The entry path sets isFadingIn and fadeTimer but not isFadingOut, so the stale flag could override the fade-in. I'll clear isFadingOut there too.

The test should check that the source is not playing one frame after leaving. It should also leave and re-enter during the post-clip fade-out, then check that the source is playing at volume 0.5.